Commands register their keyboard shortcuts through different calls: PerspectiveViewCommand uses SetShortcutKeys, RightViewSwitch uses AddShortcut. Shortcut registration should go through a single consistent call so that every command declares its key binding the same way and behaves predictably.

PerspectiveViewCommand's constructor declares its key combination through SetShortcutKeys. It combines Escape, F1, F3, F7, A and Control into a single FKey value. RightViewSwitch does the same kind of thing with AddShortcut. Both classes derive from SupportOptionsBase, and each passes one combined flag value. So the split between the two names is inconsistency, not a real difference in intent. I want every command to go through one entry point, SetShortcut, so the base class owns a single path for storing bindings.

Only the method name changes here. The FKey value stays exactly as it is, and SetCategory, SetDescription, SetElementType and SetCompressed stay as they are. I still need to check SetShortcut's semantics on SupportOptionsBase. AddShortcut probably appended while SetShortcut replaces, and for a constructor that registers exactly one binding that should be equivalent. I also need to update the other callers of the old names. A test should confirm that PerspectiveViewCommand still reports the same key combination after construction.